The layer manager tests should show that a layer's standard description, once fetched, stays in the list even after the native side clears that layer's standard and the list reloads. Today they check menu-driven node and item counts instead, which does not cover this.

In the tree test, after double-clicking the second child node, I currently check three things. The printed output contains "stdLayerFilterProperties: " plus the made name. The node's text equals the made name. After `item.PerformClick()`, the first node has 3 children. In the list test, after checking the name and description of item 1, I click `ListContextMenu.MenuItems[5]` and expect 3 list items. Those last checks tie the tests to menu positions and to how many rows appear. They say nothing about the caching behaviour I want to pin down, so I drop them. I keep the printed-output check on the double-click.

For the list test I use the row's own data. I take the `LayerTableRecord` from `list.Items[1].Tag` and call `setLayerStandardName` on its `UnmanagedObject` with an empty string. That removes the standard on the native side and should make the list reload. The test then checks that sub-item 1 still shows the made name with '-' replaced by spaces. Whether the clear really forces a reload still needs a look, or the check proves nothing about the cache.